Xendit disbursement results read the payout amount back as a float, though the request sends a double. Large rupiah amounts can come back with a different value than was sent. The response models should keep the amount at the same precision as the request.

DoDisbursementResponseModel, and the second response class after it in the same namespace, declare amount as float. The doc comment says outright that precision differs from the double in the request. A float has only about seven significant digits, so a disbursement amount in rupiah can be rounded when the JSON is deserialized. Any later comparison or logging of the response amount against the request amount can then disagree. The fix is to make both amount properties double, so they match the request type. I'm not switching to decimal here, because the request is a double and should stay consistent with it. I also update the summary comment so it no longer describes a precision mismatch.

Anything that reads amount from these models and assigns it to a float or casts it probably needs a look. Widening to double should compile in most places, but narrowing assignments would break. A test should deserialize a response with a large amount and assert that it round-trips exactly as a double equal to the value sent.